The editor test for the hover call tip over "delay" is flaky. When the real mouse pointer sits over the test window, its own moves restart the hover rest, so the tip may not appear within the wait. The test should pass regardless of where the pointer is.

The test types a call, checks that the set_output call tip appears, and hides it. It then fakes a mouse move over "delay" by invoking Control.OnMouseMove through reflection. After that it pumps Application.DoEvents for up to three seconds, waiting for CallTip.Visible. The hover logic probably waits for the pointer to rest. If the display's real pointer happens to sit over the editor, the real mouse-move messages it sends keep restarting that rest, and the tip never shows within the window.

Rather than touching the editor's hover code, I move app.Form far off the visible area, to 3000,3000, and call Application.DoEvents so the move is processed before the synthetic event. The injected OnMouseMove goes straight to the control, so it still works off-screen. GetPositionFromCharIndex uses client coordinates, so the computed point is unaffected. The test should still require the tip to appear after the synthetic move.